In the login award window, signing in for today, entering an activation code, and claiming the download gift do nothing. The request methods for these are empty, so no request reaches the server and no result ever comes back to the views. Players need these actions to actually go out to the server so they get their rewards.

Right now LoginAwardMode has ApplyGetSignAward, ApplyActivationCode(type, code) and ApplyDownloadGift(id) as empty bodies. The comment above them says no request exists for these, and their results come in through the Update methods. The class already builds and sends a stream for the sign-in info request (29_3) through AppNet.gameNet.send. So the missing piece is writers for the sign-in reward (29_4), the activation code (29_5, a type byte then the code string) and the download gift (29_6, a uint id) in Module_29. Each fills its arguments after the module and action bytes. The three methods then send those streams the same way the 29_3 request is sent.

I keep the state handling in the Update methods and only fill in the outgoing side. The class summary should now mention the requests. The answer messages for 29_4, 29_5 and 29_6 need receivers that call the mode's Update methods, and these probably belong in a control. That still needs a look. A test should pin the exact bytes each writer emits: 29, the action, then the arguments in order.